In the navigation manager, the block that finds the "ModWebbrowser" object and pushes a URL into its web browser component uses a throwaway variable name, `obj2`. That makes the code harder to read next to the earlier `obj`. Give it a name that says what it holds, with no change in behavior.

Right now the code calls GameObject.Find("ModWebbrowser") and stores the result in `obj2`. If the object exists, it looks in its children for a LorbeRel.UI.WebBrowserGUI and sets its Url to `data`. If there is none, it falls back to a LorbeRel.UI.WebBrowser. Just above, `obj` is handed to PopupInfoManager.Instance.AddPopup, so `obj` and `obj2` read like two related objects when they are unrelated lookups. Renaming `obj2` to `browserObject` makes the second block explain itself.

This is a pure rename inside one local scope. The null check, the component lookups, the GUI-first fallback order and the Url assignments stay exactly as they are. I'll leave `obj` alone because this task is only about the browser lookup. The name `browserObject` should not clash with anything already in scope, but I'll let the compiler confirm that. No test needs to change. At most, a quick check that navigation still sets the browser URL when the object is present, and does nothing when it is absent.